In the Weapon script, tapping or clicking a spot where the ray hits no collider throws a null reference error instead of doing anything sensible. A tap on empty space should fire nothing and raise no error. While the player has Hp, taps on colliders that are not buttons should fire as before.

When the mouse button is pressed, Weapon builds a ray from UICamera.currentCamera through Input.mousePosition and calls Physics.Raycast with a range of 100. It then ignores the result. It goes straight to rayhit.collider.tag != "Btn" as part of the fire condition. If nothing is hit, rayhit.collider is null, so reading its tag throws. The fix is to require a non-null collider before the tag test. I want this gun to fire only at a real hit point, so a miss should skip the whole fire block, including the "Fire1" trigger and the Instantiate of the socket prefab. The test script takes the other approach and lets a null collider count as not-a-button, because its throw still travels toward the click. That behaviour is right for that weapon but not for this one, so I am not copying it here.

Edge cases: the Hp > 0 check and the "Btn" exclusion stay exactly as they are, and only the null case changes. Checking the collider is enough. Testing the bool that Physics.Raycast returns would work equally well, but checking the collider keeps the condition in one place. A test should tap at a point with no collider and assert that no exception is raised, that no projectile appears, and that Hp does not change. Taps on non-button colliders should still fire.